The week view has no way to hide the weekend days, and no setting for whether Saturday and Sunday share one cell. Users who schedule only workdays want to hide the weekend or shrink it, and the view should expose both as ordinary settings.

Right now the week view exposes WeekCount, which passes through to InnerWeekView, and no weekend options. The view info's ShowWeekend reads View.ShowWeekend, so the view itself has to carry that value. The view info's CompressWeekend is virtual and returns false for the views there. Whether the month view ends up with a compressed or a plain continuous-cells calculator probably depends on a view-level CompressWeekend as well.

I make both settings plain virtual auto-properties on WeekView, not pass-throughs to InnerWeekView, because the inner view has no such fields. ShowWeekend starts as true so today's layout stays the same. CompressWeekend starts as false. Since both are virtual, derived views can override them. The case where CompressWeekend is on and ShowWeekend is off needs a look: the summary says compression only applies where the weekend is shown. Tests should pin the defaults and check that setting ShowWeekend is seen by the view info.